The image wrapper in the JTL-Wawi 1.0 code no longer compiles against the current imaging library, whose image dimensions and resize arguments now appear to be unsigned. The build needs to work again while the wrapper's integer Width, Height and Resize contract and its hashes stay the same.

Today the wrapper passes the underlying image's Width and Height straight through as its own int properties. It reads them into implicitly typed (var) locals in GetHash and forwards its int arguments directly to _image.Resize. The library probably now exposes these as uint, so the implicit conversions fail. I could widen the overrides to uint, but they override a base class and callers elsewhere expect int. The least disruptive fix is to cast at this boundary: uint to int when reading dimensions, and int to uint when calling Resize. Other wrappers over the same library probably need the same treatment, and that still needs a look.

Real image sizes sit far below int.MaxValue, so reading back is harmless. A negative width or height passed to Resize would wrap to a very large uint, though, and that path deserves a check. Tests should pin that Width and Height report a known image's size, that Resize yields the requested dimensions, and that GetHash still returns the same value for a fixed input image.